The formula validator misbehaves in two ways. A QM() call with the wrong number of arguments is not reported as invalid right away. The '%' rewriting pass can stop before every '%' is handled. Both should work so malformed formulas are reliably rejected.

The '%' handling sits inside a for loop that counts i up to formulaText.Length. It probably never uses i. Each pass checks formulaText.IndexOf("%") and then appears to rewrite the text and build newFormulaText. So the number of passes is tied to a length that has nothing to do with how many '%' segments remain. I'll turn it into while (true) so it runs until no '%' is left. That makes termination depend entirely on the body breaking out once IndexOf finds nothing, and on every pass making progress. I need to confirm both before relying on them, or the loop will never end.

In the QM case, a count other than 6 (allStr.Length - 1 != 6) only sets check to false and carries on. The comment says a wrong count for QM sets check to false and carries on, instead of returning. I'll return false there and update the comment to match. Tests should cover two things: QM with five or seven arguments returns false, and a formula with several '%' segments is fully processed and the pass ends.